The text playback queue can lose text. If text is queued just as the background worker finishes the last item, the new text may never be spoken until something else is queued. Stop also clears the queue while the worker may be reading it. Every queued text should be played, or dropped only on purpose by Stop. The saved settings should be restored once each playback run ends, before any new run starts.

Right now the worker loops while `_queue.Count != 0` and dequeues with no lock. After the loop it calls `ToValueTupleNameCache.TokenHashValueKeyAlgorithm(_savedNames)` to undo the earlier save. `Stop` calls `_queue.Clear()` without a lock too. `_syncRoot` already exists, and `Speak` probably enqueues under it and starts a worker only when `_thread` is null; I need to confirm that. If so, there is a gap. The worker sees an empty queue and leaves the loop, but `_thread` is not cleared at that point. `Speak` then adds text, sees a live worker and starts none. The text stays in the queue. A plain `Queue` touched from several threads without a lock can also corrupt its state.

I'll make the empty check, the restore call, setting `_thread = null` and `break` one step under `_syncRoot`, and dequeue under the same lock. Then `Speak` either gets its item dequeued by this worker or sees `_thread` null and starts a new one. Doing the restore inside the lock means it finishes before a new worker can save the names again, so the two runs don't overlap. Locking only the dequeue would leave the same gap between the last check and the thread exit. `Stop` takes the lock to clear; the worker then finds the queue empty and exits the normal way. Exceptions from playback are still caught, so the exit path is still reached. Tests should queue text right as the queue drains and check that it plays. They should also run `Stop` against `Speak` at the same time, and check that the names are restored exactly once per run.